The loops in GetDllForVersion and TokenExists name their iteration variable `mess`, which is unclear and makes the lookup code harder to read. Rename it so it describes what it holds, with no change in behaviour, so future readers can follow these token-version lookups more easily.

Both GetDllForVersion and TokenExists walk the list from TokenVersion.GetTokenVersions() and compare each item's tokenversion to the input, case-insensitively with OrdinalIgnoreCase. GetDllForVersion returns that item's tokendll or null, and TokenExists returns true on a match. The loop variable is called `mess`, and it is unclear what that name means. Each item is simply an entry in the token-version list, so `entry` fits. I rename it inside both loops and leave the comparisons, return values and the null fallback exactly as they are.

I could instead rewrite the loops as LINQ lookups, or have TokenExists call GetDllForVersion. Either would change more than readability and could shift behaviour, for example when an entry's tokendll is null. A pure rename keeps the risk at zero. Other files that use the same naming probably deserve the same treatment, which I still need to check. No new test is needed, though the existing lookup tests should still pass unchanged.